The last-hand viewer breaks when a hand has no board cards recorded, for example when everyone folds preflop. Opening the viewer, or stepping to the previous or next hand, then fails: the panel stays empty with no message, or the page can crash. Such hands should still show their actions with an empty board, and if loading the last hand fails the user should get a visible error. Separately, chat messages are sent with their text doubled and the payload runs past the fixed message size. Each message should go out once, padded to the fixed width.

Three places fill the board-card images: the initial last-hand load and the two handlers that step between hands. Each one filters Board_cards_var with FindAll on Hand_cd == Last_Hand_Actual_Index and then reads LstBoard_cards[0] without checking for a result. When no board row exists for that hand, FindAll returns an empty list and the index throws. In the initial load, an empty catch swallows the exception, so the user just sees nothing. In the stepping handlers, the exception probably goes uncaught.

I don't want to wrap every card assignment in a count check. Instead I'll append DefaultIfEmpty(new GlobalModels.Board_cards()).ToList() to each lookup, so there is always one element at index 0. An empty hand then gets a blank Board_cards whose card fields are probably null, which should simply leave the images blank. I still need to confirm that the model's defaults are acceptable as image sources. I'll apply the same expression at all three sites so they behave alike. The empty catch in the initial load gets a DisplayAlert ("No se pudo obtener la última mano"), so any other failure there is visible instead of silent.

The chat bug is in how the buffer is built. It currently concatenates MessageSent.Text with MessageSent.Text.PadRight(1024 - Length). That sends the text twice and produces exactly 1024 characters when the message is at most 512 characters long, and twice the message length when it is longer. The correct expression is MessageSent.Text.PadRight(1024). A text longer than 1024 characters is returned unpadded, whereas before the negative width made PadRight throw. Tests should cover three things: stepping with Siguiente onto a hand with no board rows keeps the hand list working, the failure alert text appears when loading fails, and a sent CHATT payload carries the message once.